The buffer in ComputeAudioDataCRC that holds the CRC input is called `local`. That name says nothing about its role, so the padding logic is harder to follow than it needs to be. Give it a name that describes what it holds. Behavior must not change.

ComputeAudioDataCRC starts with a variable named `local` that points at AudioData. If the length is not a multiple of 4, it replaces that reference with a new zero-filled array rounded up to the next multiple of 4 and copies AudioData into it. It then passes the result to CRC32.ComputeCRCInLittleEndian with false. The name `local` only tells you the variable is local. It doesn't say that this is the exact byte sequence the CRC is taken over, and that distinction matters because the comment stresses that AudioData itself is left unchanged. I'll rename it to `crcData` in all four places it appears.

This is purely a naming change. The padding arithmetic, the `% 4` check, the Array.Copy bounds and the CRC call arguments all stay the same. Since the variable is method-scoped, no other code is affected. Existing tests of the CRC on both aligned and unaligned lengths should still pass unchanged. If none exist, a useful one would check that a 10-byte input yields the same CRC as the same bytes followed by two zeros.